The record and SQL conversion code is hard to read and easy to break. It compares against the bare string "<BAD>", the bare number -1 and the raw field number 21508. It also has misleading variable names, such as a stripped XML string called "styles" and a flag called "msNotGot", and leftover locals that are never used. I want the sentinels and the device-ID field referred to by the names the reference-type code already defines. I want the names to say what they hold and the dead variables gone. The behaviour must not change. This matters so that nobody has to keep those magic values in sync by hand.

Several places decide whether a field is mapped by comparing against literals. The update and insert builders skip a field when `GetSqlForFieldID` returns "<BAD>". `ConvertRSXMLToRecord` and the column-lookup loop in the read path treat a field ID of -1 as "no mapping" or "internal". The record-ID lookup indexes `result[21508]` directly. Each of these silently assumes the value that the lookup methods on `RefTypeTable.RefType.XMLMap` return. If someone ever changes the sentinel in one place, these comparisons stop matching and unmapped columns leak into generated SQL.

The reference-type code already carries names for these values. A comment there says "<BAD>" matches `RefType.NameInvalid`. I plan to compare against `RefTypeTable.RefType.NameInvalid` and `RefTypeTable.RefType.FieldInvalid` here. In the companion code I will make `RefTypeFromID`, `GetFieldNameFromID` and `GetFieldIDFromName` return those same names, and the name lookup return `RefType.RefTypeInvalid`, so producer and consumer share one definition. For the device-ID column I will use `(int)Utils.FieldIDs.fSQLCE_DEVICEID` rather than 21508. I considered declaring local constants in this file, but that would just move the duplication. Tying the check to the type that produces the value is the point.

The renames are about honesty of naming. `_stripStyles` returns XML with the styles removed, so storing that in a variable called `styles` reads backwards. `strippedXML` says what is actually fed to the `XmlTextReader`. `msNotGot` is an unclear name for "the column-to-field-ID lookup hasn't been built yet", so it becomes `lookupNotBuilt`. Some locals do nothing and can go: `fullTag` is assigned from `tr.Name` and never read, and `inCopy` in `_stripStyles` is just an alias of `input`. Elsewhere I will drop redundant `(string)` and `(int)` casts on values that are already those types. I will also drop the unused `e` and `s` in the catch blocks, and the unused `default2` substring.

The main edge case is that the named values must equal what they replace. `FieldInvalid` has to be -1, because `GetFieldIDForPath` and `GetFieldIDForSql` are what feed these checks. The lookup list also deliberately stores one entry per column, sentinel included, to keep indexes aligned with reader positions. `NameInvalid` has to be exactly "<BAD>", and `fSQLCE_DEVICEID` has to cast to 21508. I still need to confirm each of these definitions before relying on them. String `!=` in C# compares by value, so switching to a constant doesn't change the comparison semantics. The reftype translation helpers still document returning -1 for a missing entry. I'm leaving that path alone because it is a different kind of ID.

The comments have to keep pace. The note about fields mapping to "<BAD>" and the note about the lookup keeping -1 entries should name the constants instead. Otherwise the comments would point readers back to the literals I'm trying to retire.

Since this is meant to be behaviour-neutral, the tests should pin down current outputs rather than new ones. Take a record containing one mapped and one unmapped field ID. The update and insert SQL should include only the mapped column, and the insert should omit empty values. `ConvertRSXMLToRecord` on styled XML should produce the same dictionary as before, including CRLF-joined multi-valued fields. A read over a table with an internal column should skip that column yet keep the others correctly aligned. The record-ID retrieval should still return the decoded device-ID values.